Requests to the version 1 API that carry an idempotency key cannot be replayed with the original JSON reply. The reply is streamed straight to the client and is never kept anywhere. A retried request with the same key should get back the same status and body the first attempt produced, so clients can retry writes without side effects or a different answer.

Right now WriteJsonAsync sets the status, the content type and the correlation headers. It then serializes the value with JsonSerializer.SerializeAsync directly into context.Response.Body. Those bytes go only to the client, so nothing in the idempotency path can see what was sent. Serialization also runs against the request's cancellation token. I could wrap the response stream in a tee that copies everything written to it, but that reaches beyond this helper and would also catch output from other writers. Since every JSON reply already passes through WriteJsonAsync, the simpler route is to serialize to a UTF-8 byte array once. I pass the status code and those bytes to ApiV1Idempotency.Capture, then write the same array to the body. The client and the stored copy then match byte for byte. Capture is meant to store only when the request carries a key, so I need to check that ApiV1Idempotency exists and behaves that way. The file's header comment should mention the handoff.

Replies without a JSON body, such as a 204, do not go through this path, so they are probably handled elsewhere or need a look. Serializing into memory means large replies are buffered, which I accept for API JSON. A test should send the same keyed write twice and assert that the second response has the identical status and body, without a second side effect.